The support module's "contact" action refuses its own mail links: every mailto link to the contact address fails the link check and the user gets "De koppeling is om veiligheidsredenen geweigerd." Links to the contact address should pass, so users can reach support by mail.

For mailto URIs, the link check currently compares `uri.AbsolutePath` against `ContactAddress`. The comment assumes AbsolutePath holds the recipient. But `Uri` parses a mailto target like an authority: the local part goes into `UserInfo` and the domain into `Host`. So AbsolutePath probably never starts with the address, and the contact links are always refused. I rebuild the recipient as `UserInfo + "@" + Host` and keep the existing case-insensitive `StartsWith` check, updating the comment to match. The query part, such as a subject, is not in UserInfo or Host, so it does not affect the comparison. The https branch and the refusal of every other scheme stay unchanged.

For the test, I move the module-host startup in the existing test into a `StartSupport` helper so both tests share it. The new test runs the "contact" action and asserts that the result message is not the refusal text. That pins down that the module's own mail links get through the check.